During a long busy stretch, the low-latency mode gets cut off by its time cap, but it re-enters on the very next update because the player is still busy. The cap does nothing in practice. Once the cap ends a busy period, low latency should stay off until the player has been idle.

Right now the update loop enters low latency whenever IsPlayerBusy() is true and _isInLowLatency is false. The else-if branch calls ExitLowLatency() once more than MAX_LOW_LATENCY_SECONDS have passed since _lowLatencyStartTime. After that exit, _isInLowLatency is probably cleared, so on the next update the first condition is true again and the mode starts over with a new start time. The watchdog ends up producing a loop of exit and re-entry instead of a real cap.

I'll add a static flag that I set right after the watchdog's ExitLowLatency() call, and make it part of the entry condition. I'll clear it whenever the player is not busy, so the next busy period starts fresh. Resetting the start time would not help, because the mode would still re-enter. The flag records exactly "capped during this busy stretch." A test should pin down three things. While the player stays busy past the cap, the mode stays off. One idle update re-arms it. A short busy period that ends before the cap never sets the flag.